ShowDate's Start method stores the daily bonus streak day in a local named `_x`, so its purpose is unclear. The same code is used for the clamp, the `_showday` lookup and the lock-texture loop. Rename it so the bonus-day logic reads clearly, with no change in behaviour.

Start reads the "BounsSequence" PlayerPrefs value into `_x`, caps it at 5, turns on `_showday[_x]`, and then deactivates `lockTexture` entries 0 up to but not including `_x`. The name `_x` says nothing about what it holds, and the comment above explains the bounds in terms of it. I'm renaming it to `bonusDay`, which matches the key it comes from, and updating the comment so it refers to the new name. The nearby files are getting the same kind of cleanup (for example `a`/`b` becoming descriptive names), so this fits in.

I'm leaving the misspelled "BounsSequence" key alone. Changing it would break saved progress unless there was a migration, and that is outside a rename. The clamp at 5, the `.active` call and the loop bounds also stay exactly as they are. No test is needed beyond checking that the streak display and unlocked days look the same for values at 5 and above, and for values below 5.